When the update download fails, the exception escapes the async void update handler unhandled. The update window is never told the update has finished, and the app may crash. A failed download should instead end cleanly and leave the window in its finished state, without opening the downloads folder or help page.

OnRunUpdate is async void. It sends "UpdateWindow.OnRunningUpdate", awaits FileDownload.DownloadFileAsync into the downloads folder, then sends "UpdateWindow.OnRanUpdate" and starts explorer on shell:Downloads. If the download throws, nothing catches it. Because the method is async void, the exception probably goes to the synchronization context and can bring down the app. The window also never receives OnRanUpdate, so it likely stays stuck in its running state. Changing the method to return Task is not an option, because the command binding probably expects a void handler. So I'll catch the exception inside the method.

The catch logs the exception with Debug.WriteLine, still sends "UpdateWindow.OnRanUpdate" so the UI resets, and returns early so explorer and the help page are not opened. The summary comment needs rewording to match. Catching Exception broadly is acceptable at this async void boundary. A test should pin down two cases: a throwing download still sends OnRanUpdate and starts no process, and a successful download still opens the folder.